Bosses misbehave around death and fleeing. A boss hit more than once as it dies can pay out gold and keys again, later kills can keep dropping extra keys, the gold reward may not add onto the player's current saved total, the escape direction can be re-rolled while already fleeing, and the short freeze after a hit does not stop the animation. Each kill should pay once, and the hit freeze should visibly pause the boss.

In BossSoiControls, OnTriggerEnter2D reacts to every "vukhi" collider. Damage is gated on health_int > 0, but the death block is not. Destroy only takes effect at the end of the frame, so a second overlapping hit re-enters that block. It adds health_fillamount to gold_int again and, while SpwanbossManager.checkkey is true, increments key_int and spawns another key_win. Gold is also added onto a cached gold_int that may be stale, rather than onto the saved total. I will do three things. First, require health_int > 0 for the whole branch. Second, compute gold from PlayerPrefs.GetInt("gold") at the moment of the kill. Third, clear checkkey after granting a key, so only one key comes out of that flag. The same fixes belong in BossSoixamControls, Bossdieuhaucontrols, BossdaibangControls, BossChonControls and BossChuotControls.

The flee branch fires whenever tdx and tdy are exactly zero. Adding !checkhunter should stop it from picking a new direction while the boss is already fleeing. I still need to confirm where checkhunter is set. In the hit coroutine, StopPlayback and StartPlayback control the Animator's recording playback, not normal play, so the freeze does nothing visible. Setting ani.speed to 0 and then back to 1 does pause it. Overlapping coroutines can restore speed to 1 while a later freeze is still running, which is fine. Tests should pin down three things. Two hits in one frame at low health give one reward and one key. A later boss kill gives no extra key. The boss animation halts for the 0.5 s.